The UI automation helper extensions are hard to read because of naming and style noise. Local variables that hold automation patterns carry a leading underscore, which in this codebase usually marks a static field such as _Logger. One catch variable has an arbitrary numeric suffix. One method calls the logging extension in static form while every other method uses extension syntax. The text-reading helper spreads a simple cast-and-read over several throwaway locals. I want this cleaned up to match the conventions used elsewhere, with no change in behavior, so the code is easier to review and maintain.

In the helpers for setting text, invoking a button, selecting an item, reading text and checking selection, the code asks the original element for a pattern through TryGetCurrentPattern. The out variables are named _valuePattern, _invokePattern, _selectionPattern and _textPattern. The leading underscore is the same prefix the class uses for its static logger, _Logger. That makes a short-lived local look like a field at a glance. Nothing is functionally wrong, and the problem is only readability.

My plan is to rename these out variables to plain camelCase: valuePattern, invokePattern, selectionPattern and textPattern. Each one is declared and used inside a single if statement, so the rename stays local. IsSelected declares its out variable as object rather than var, and I'll keep that type and only change the name. Each rename touches only the out declaration and the cast in the body. In the window enumeration loop of DumpFullAutomationInfo, the catch variable ex1 becomes ex, because there is no nested catch to tell it apart from.

DumpFullAutomationInfo is also the only method that calls LogExtensions.LogEnter(_Logger) in static form. The others call _Logger.LogEnter(...) as an extension. I'll change it to _Logger.LogEnter() so it reads the same as its neighbours. Since an extension call compiles to the same static call, behavior does not change. I still need to check that LogEnter has a no-argument overload, or a default parameter, that this call binds to.

In the text-reading helper, the ValuePattern branch stores the cast pattern in _resultValuePattern and its Current info in _resultInfo, then returns _resultInfo.Value. I'll collapse that into one expression that casts, reads Current and returns Value. The TextPattern branch already has that shape, so the two branches will now match. I considered keeping a single named local for readability, but the branch is trivial. The order of checks stays the same: ValuePattern first, then TextPattern, then the fallback to Name.

Other files are being tidied the same way. A few LogError templates are written as interpolated strings with doubled braces, and they become plain message templates. A mislabelled placeholder, {OpenTimeout} with a missing closing parenthesis, becomes {StopKillTimeout}. An explicit object array passed to Args becomes a params call. Some comment typos are fixed ("bob" to "blob", "eception" to "exception"), and a redundant `WindowIds = WindowIds` becomes the shorthand `WindowIds`. In this file nothing outside the renamed locals depends on those names, so there are no external callers to update.

A test has little new to pin down, since behavior must not change. Any existing coverage should still pass. If tests exist for the text-reading helper, they should confirm that it returns the ValuePattern value when that pattern is available, the TextPattern document text otherwise, and the name as the last fallback. For the select, invoke and set-text helpers, the else branches are untouched, so their behavior when the pattern is missing stays the same. A clean build confirms that every renamed reference resolves.